Under Mono, the service's start/stop tests fail when they happen to run after the import tests. Those imports go through the taxonomy web service client, which loads System.Web. After that, the service's appSettings are no longer visible. I want the test suite to pass reliably whatever order the test collections are discovered in.

The service reads its settings from appSettings through System.Configuration. Under Mono, the taxonomy web service client pulls in System.Web, and that installs a web configuration system. From then on, ConfigurationManager no longer sees the test assembly's appSettings. Xunit gives no fixed order between test collections, so if an import collection runs first, the WaFFSTests start/stop test fails. The failure comes from process-wide state, so isolating the setting read inside the test would not help. Reworking how the client loads System.Web would be a much larger change. The simplest fix is to make the service's collection run before any other.

I'll add an assembly-level TestCollectionOrderer that puts collections whose DisplayName ends with nameof(WaFFSTests) first and keeps the rest afterward. I'll explain the reason in a comment. The orderer's type and assembly strings must match the Tests namespace and assembly names, so I'll check that. The DisplayName matching also assumes the default per-class collections. To confirm the fix, run the full suite under Mono and check that the service test passes every time.